The reflection snippet in the Harmony patch that registers the item encyclopedia page is confusing to read. A variable called `pages` holds a FieldInfo, while the actual dictionary is called `referencePg`. Rename them so each name matches what it holds. Behaviour must not change, since this code is meant as an example for others.

Right now the patch takes the private `_pages` FieldInfo from EncyclopediaManager and stores it in `pages`. It then reads the dictionary value into `referencePg`, casts that to Dictionary<System.Type, EncyclopediaPage>, adds a new DefaultEncyclopediaItemPage under typeof(ItemObject), and calls SetValue to write the value back. The logic is fine. The names are backwards. Calling `pages.GetValue` and `pages.SetValue` makes it look as though the field is the collection, and `referencePg` sounds like a single page, not the whole dictionary.

I'll rename the FieldInfo to `pagesField` and the retrieved dictionary to `pages`. That way the cast, the Add call and the write-back read naturally. I'm keeping the SetValue call. It is redundant because the dictionary is modified in place, and the existing comment already says so. Removing it would be a separate decision. Nothing outside this method refers to these locals. The one thing to check is that the ItemObject page still gets registered and that Add still throws if a page is already there.